The Units code is cluttered with casts that do nothing. gridLocation is already an integer Point, so the (int) casts around gridLocation.X and gridLocation.Y are pointless. The (Unit) cast on this, when it is passed to monster range lookups, adds nothing either. So do the (float) wrappers around expressions that already produce float. This noise makes grid indexing and position code harder to read and review. The wanted outcome is that these casts are gone and behaviour is unchanged: the same cells, positions, z-offsets and monster targeting.

In this unit, the slow-applying update passes this as (Unit)this to monsterManager.FindAllMonstersInRange. UpdateAttackSphere and SetSpriteEffect index currentGrid.positionedPoints with (int)gridLocation.X and (int)gridLocation.Y. gridLocation is a Point, and it is assigned from a Point in SetBasePosition in sibling units, so X and Y are already int and the casts are identity conversions. The class is a Unit subclass, since it overrides UpdateAttackSphere and SetSpriteEffect. The upcast is therefore implicit, and overload resolution should pick the same method either way. I should still confirm that FindAllMonstersInRange has no overload that a more derived type would bind to differently.

I will drop the casts and leave all the logic alone. I am not moving the four repeated positionedPoints lookups in SetSpriteEffect into a local, even though the code invites it. That would be a separate refactor. The aim here is only to remove cast noise, so the output stays exactly as it is. The odd corner naming, where topLeft reads BottomLeft and so on, also stays as it is. It is not part of this cleanup.

The same pattern exists elsewhere. A sibling unit's GridLocation setter casts before currentGrid.GetPoint. Other units wrap gridLocation.X * 0.0001f in (float) for ZOffset, and wrap the attackSphere Min/Max arithmetic in (float). These get the same treatment, and any other Units files with identical casts should be swept too. Because int times a float literal is float, the values stay the same. A test only needs to check that a placed unit still resolves the same grid cell, sprite corners and ZOffset for a known Point.